Calling FetchCrossPromos more than once makes each slot refresh several times per click, because the refresh handler piles up. Calling CacheInterstitial again leaves the old interstitial view in the scene, and its ad stays marked as shown, so that ad is never offered again. Repeated calls to both should be harmless: one refresh per click, one interstitial view at a time, and replaced ads go back into rotation.

Right now FetchCrossPromos adds RefreshCrossPromo to every slot's RefreshCrossAd each time it runs, so handlers stack up. Its own doc comment admits this. The simplest fix that still allows any number of calls is to unsubscribe the handler just before subscribing it again. Removing a handler that was never attached does nothing, so the first call works as before. I prefer this to a "subscribed" flag, because a flag would fall out of step with the slots if they ever change. CacheInterstitial also just overwrites the interstitial reference, and its comment says so too. The old GameObject is never destroyed.

ServerData.GetSingleCrossPromoAd sets isShown when it hands out an ad, so every replaced interstitial keeps its ad locked forever. I'll keep the model the current interstitial was built from in a field. On a repeat call, if a view exists, I clear that model's isShown, destroy the old view and reset isCachedInterstitial. The model can be null, because GetSingleCrossPromoAd returns null when every ad is out, so that needs a guard. I use DestroyImmediate rather than Destroy so the old view is gone before the new one is parented under the tagged object. Tests should check that two fetches lead to one refresh per click. They should also check that two caches leave one interstitial child and put the first ad back in rotation.